The host application does not expose the DWG drawing features: it cannot report the AutoCAD installation, check for a live bridge, extract entities and categories from a drawing, or open a drawing through the bridge. Only the mechanical diagnostics are served. The DWG draft API should be reachable so that drawings can be processed.

Startup today registers the SolidWorks services and the mechanical diagnostics, and maps only the mechanical diagnostic API. The DWG draft registration and endpoint mapping sit commented out behind a "joins with the DWG draft part" note, waiting for that part to land. Its pieces are now arriving: the installation and per-drawing extraction models beside the existing category-file model, the bounds type, and tests that hit /api/dwg-draft for installation, bridge, extract and open. So the part is ready to join, and the work is to turn on AddDwgDraft and MapDwgDraftApi in place of the comments. The drawing-diagnostics lines stay commented because that part has not joined yet.

These calls take the same one-call extension form as the mechanical diagnostics, so nothing else in startup needs to change. I should still check that the DI registrations behind AddDwgDraft resolve. The tests should pin down routing and behaviour. Installation returns 500 where there is no Windows registry. Bridge reports alive only when the heartbeat file is fresh. Extract of the sample shaft drawing with the bridge off gives the expected entity and category counts. Open writes a job request into the bridge jobs folder.